With sampling turned on in the appInsights settings, listing more than one entry under excludedTypes, such as ["Event","Exception"], appears not to exclude those types. Events still get sampled away. Every listed type should be kept whole, so that important telemetry is never dropped.

Right now the settings' ExcludedTypes array is joined with a comma before it is passed to UseSampling, so ["Event","Exception"] becomes "Event,Exception". The Application Insights sampling processor probably splits its excluded-types string on semicolons. That means the comma-joined value is likely read as one unrecognised type name, and nothing is excluded. A single entry contains no separator, which is probably why this went unnoticed. The fix is to join on ";" and correct the comment that documents the expected format. Null ExcludedTypes still passes null, so behaviour without the setting stays the same.

The test should configure a very low percentage (1) with excludedTypes Event and Exception, then push 50 EventTelemetry items through the running server's processor chain into a capturing channel. All 50 must arrive. It should also confirm that the "Sampling enabled" log line reflects the new percentage and inspect which processor types make up the chain.